The career menu's knockout and league progress (sliders and "played/total" labels) and the in-match round label use hard-coded totals of 8, 9 and 3. If a tournament's length changes, these displays show the wrong total and fill the slider at the wrong rate. They should follow the configured match and round totals, so the numbers stay right whenever tournament sizes change.

In CareerMenuListener, the knockout progress slider is set to suddenDeathMatchNumber minus one divided by 8.0f, and its label appends "/8". The league slider divides matches played by 9.0f, and its label appends "/9". The totals live in two places per mode, slider and label, so changing a tournament's size means editing literals that are easy to miss. I'll read the totals from GameConstants instead, using suddenDeathTotalMatches and leaguaeTotalMatches, so slider and label share one source. Both numerators are already floats (current and leaguaeMatchesPlayed), so dividing by an integer constant is still float division and the slider won't truncate to zero. I need to confirm that both constants exist in GameConstants with the current values. The explanatory comments giving 4/8 and 3/9 as examples stay correct only while those values hold.

The HUD has the same problem. In the non-sudden-death branch, the round label appends " / 3". I'll switch that to GameConstants.totRounds, and I still need to check that totRounds matches the rounds LevelManager actually plays. A zero total would make the slider divide by zero, so the constants must stay positive. A test should check the slider value and label text for a given match number, for example that match five shows 4 over the configured knockout total.